The per-currency statistics show profit with the wrong sign. A profitable EURUSD buy shows a loss on EUR, and a profitable sell shows a gain. The quote currency is also read wrongly for pair names longer than six characters, for example those with a broker suffix. Currency P/L should follow the position's real direction and the correct currencies.

When a position has both its base and quoted currency in arrStats, I compute temp as ProfitPips times the quoted currency's CurrencyCost. For a buy, the current code subtracts temp from the base currency and adds it to the quoted currency. That is backwards. A buy is long the base and short the quote, so a positive profit has to credit the base and debit the quote, and a sell does the opposite. I only swap the two signs. cycleProfit already adds Math.Abs(temp), so it does not change. The test should hold a EURUSD buy in profit, next to a USDJPY sell, and check that EUR PL is greater than zero.

The currency split reads quoteCurr as the last three characters of the pair. For a suffixed name such as "EURUSDm", that gives "SDm". When the pair has at least six characters I take Substring(3,3), and shorter names keep the old fallback. baseCurr stays as the first three characters.